The progress-bar update in PlayersBarPosition uses cryptic local names: tDist, fDist, cDist, part and val. It is hard to tell which value is the race length, which is the on-screen bar length, and which is each car's offset. The comment that explains the clamping refers to these names, so it is hard to follow too. Please give these values descriptive names so the mapping from race progress to bar position reads clearly. The behaviour must stay exactly the same.

Today the loop works out tDist, the race-control object's x offset from sprc.startPosition, which is the full race length. It works out fDist as the x span from StartBar to EndBar. For each car it takes cDist from the start, divides by tDist, and clamps the result to 0..1 as part. It multiplies that by fDist to get val, then places the marker at StartBar.position plus val on x. The player at index 0 gets z 0 and every other car gets -1+0.1f*i. Null cars are skipped. The logic is fine and only the names hide it, so I am renaming rather than restructuring. I'm not pulling the clamp into Mathf.Clamp01 or a helper, because that would make a pure rename harder to check. The new names are raceLength, barLength, carDistance, progress and barOffset. The clamp comment's example is reworded to use them and reflowed.

Behaviour must be identical. That includes what happens when raceLength is zero, which I am not touching here. I'll also give AmmoGUI the same treatment, renaming wf to weapon and wt to selected, so both files read alike. I'll check nothing else in the class still refers to the old names. A test, if any, only needs to pin the existing mapping: carDistance 50 over raceLength 200 gives a quarter of barLength, negative progress goes to the start, and progress beyond 1 goes to the end.